The closure class that NovelGraphicCommand's CommandTone creates has no native binding on the managed side. Nothing resolves its native class pointer, and nothing resolves the pointers for its captured fields (bgBank, gt, reset, tone, useCurrent, the owning command), its lambda body or its constructor. Code that constructs this closure or reads its state from managed code cannot work. I want the wrapper to bind to the runtime class the same way the neighbouring closure wrappers do, so the tone command can be inspected and hooked like the rest of NovelGraphicCommand.

Right now `__c__DisplayClass37_0` is an empty shell. Its only member is a constructor, documented as allocating the native object and then running the native constructor on it. Nothing in the class sets `Il2CppClassPointerStore<__c__DisplayClass37_0>.NativeClassPtr`, and the constructor method pointer it needs is never populated. Any attempt to allocate it or to read its captures has no valid metadata to work from. The sibling `__c__DisplayClass21_1` is getting the same treatment: a static constructor that resolves the nested type and its fields.

I will give the class a static constructor. It resolves the nested type with `IL2CPP.GetIl2CppNestedType`, using NovelGraphicCommand's class pointer and the native name `<>c__DisplayClass37_0`. It then looks up each captured field by name and fetches the `<CommandTone>b__0` lambda and `.ctor` with `GetIl2CppMethod`, both returning `System.Void`. I am using name-based lookup rather than the metadata tokens that the outer class uses for its own constructor. Compiler-generated nested members are easier to pin by their stable names, and this matches how the other display-class wrappers are bound. The pointers are `private static readonly IntPtr`, assigned once when the type initialises.

There are edge cases. The class pointer must be resolved before any field or method lookup, because every lookup takes it as input. The order inside the static constructor therefore matters, and the class pointer goes first. Each lookup string has to match the runtime's member name exactly. The captured-`this` field is the one I need to check most carefully against the metadata, because its managed-side name is unusual and a mismatch would silently give zero. Property accessors for the captured fields should compute offsets from these pointers through `Il2CppObjectBaseToPtrNotNull(this)`, in line with the sibling class's accessors. The outer NovelGraphicCommand is also gaining bindings for `graphicType` and several private helpers, so the outer type's initialiser has to run before this one reads its class pointer.

A test should load the runtime and touch the closure type. It should assert that the nested class pointer and every field and method pointer are non-zero. It should then construct an instance through the managed constructor and confirm that no exception is raised, with captured fields such as `tone` and `useCurrent` round-tripping through their accessors.